To-do jobs read the to-do record in a form whose catalog fields do not carry the numeric values that GetCatalog needs. Catalog-based decisions on the to-do, such as its dashboard state, can then go wrong. Every place that loads the to-do for a job should see numeric catalog values, consistently.

Today this job factory loads the to-do in two places through infoAreaService.Read with all schema field ids. One place fills request.Todo for the job's own session. The other is CreateRequest, which then hands the record to TodoJobTools.ParseExecutionType. A plain Read gives no control over how catalog values come back, and GetCatalog depends on the numeric value. Anything that reads catalogs off this object, in this file or later in the job, is probably working on the wrong representation.

I want one helper in TodoJobTools, ReadTodo. It builds a BusinessObject with CatalogValueEncoding set to NumericValue and reads the requested fields. I prefer that to setting the encoding at each call site, because the other job factory and the job that checks DashboardState need the same read. Giving them one helper keeps every read the same. ReadTodo returns null when the record is missing. I still need to check how the callers here, and ParseExecutionType, handle a to-do deleted before the job runs. A test should read a to-do with a catalog field and show that GetCatalog returns the expected value. It should also cover a missing uid.